In LogCommandHandlers, the fallback that sends a message to the application logger when the troubleshoot log can't be stored is copied verbatim into two catch blocks. Please collapse this into one place so the two paths can't drift apart, with no change in behaviour.

Right now, when storing an AddLogCommand fails, both failure paths in the handler fall back to the same thing: a nested try that calls _logger.Log with the command's LogLevel and Message, plus an empty catch that swallows any exception from the logger itself. The two copies are identical. That duplication means a future tweak, such as adding context to the message, could land in one path and not the other. I'll move the fallback into one private method that takes the command. I'll keep the inner swallowing catch inside that method so a failing logger still can't throw out of the handler, and document the method's purpose in a short summary comment.

Behaviour must stay exactly the same. A test should force the store to fail in each branch and check that the logger receives the command's level and message. It should also check that a logger which throws does not propagate out of the handler.